Buying premium, and choosing a membership plan on the home, open the club chooser page in a bare way. They skip the usual find-a-club start that the rest of the app uses. Both should begin the same find-a-club flow, so members get the same path whichever entry point they come from.

Today RouteToPremiumPurchase pushes a new ChooseAClubPage in ChooserMode.FindAClub straight onto Shell.Current.Navigation. NavigationService.GoToSelectedMembershipPlan does the same page push separately. Neither goes through the navigation service or looks at the user. I want RouteToPremiumPurchase to call StartFindAClub with the INavigationService and IUserManager taken from DependencyContainer. That is probably the shared entry into find-a-club, and I still need to check that its behaviour fits a premium purchase. Then GoToSelectedMembershipPlan can resolve IOnboardRouter and delegate to RouteToPremiumPurchase, so there is one path instead of two copies of the page push. Its doc comment should say "bought" rather than joined, and the using for LORVINOR.Core should go if nothing else there needs it.

RouteToPremiumPurchaseAssistedFullFlow keeps its direct push in SelectCurrentClub mode. I leave it alone because it picks the current club rather than finding one. A test should pin two things: RouteToPremiumPurchase goes through the resolved navigation service, and GoToSelectedMembershipPlan ends up in the router's premium route.